In a wheel loader exercise, the driver's view does not behave like it sits in the cab. The camera does not move with the machine's physics as it drives. When the operator raises the boom, the view keeps looking straight ahead and the bucket ends up out of sight. Other machines are fine and must keep their current cameras.

For the wheel loader, the driver's seat view should ride with the machine. While the boom is raised it should tilt up smoothly towards the bucket, and it should come back level when the boom is lowered. The view log should also report when the view looks up or down, so this can be checked in logs.

Today `Cameras.Register` builds one logic camera from the "LogicCamera" prefab, and `Installer` hands that same template to every exercise. Its PARENT state uses a plain `SetParent` to the pivot, with local position and rotation reset, plus `CameraRotationByInputAction` for looking around. `AddPivots` hangs "DriverSeat" and "Behind" directly on the camera pivot object. On an AGX machine, the body that physics moves is probably the "FakeVehicle/Chassis" child, not that root. So the seat does not travel with the machine, and nothing ties the view's pitch to the boom.

The fix has two parts. First, the pivots have to live on the chassis. In `AddPivots` I look up "FakeVehicle/Chassis" and, when it exists, parent the pivots there. When it does not exist, I fall back to the root as now, so non-AGX machines are unaffected.

Second, the wheel loader needs a different PARENT behaviour. There is an AGX action, `AGXDriverCameraFollowBehaviourAction`, that parents to the pivot and turns the view towards a follow target. I could swap it in for every machine, but that would change cameras that work. Instead I register a second logic camera from a "WheelLoaderLogicCamera" prefab. It takes a flag in `LogicCamera`, so its PARENT state uses the follow action with the same resets and a `timeSmooth` of 20. Every other machine keeps the `SetParent` branch. `Installer` then needs to know the machine. I pass a string and pick the loader template only when it equals `Vehicles.WheelLoader`. In the boot code, that string comes from the exercise's "VEHICLE_TYPE" parameter, or null when it is absent, which gives the ordinary camera.

The follow action needs scene data on the physics prefab. This is `FollowBucket`: it marks the chassis' "DriverSeat" with `CameraPivotDescritor` and adds a "RaisedBucket" child at local (0, 6, 8) carrying a `CameraFollowerDescriptor` whose target is itself. That places the target above and ahead of the cab. The vehicle list calls this on the loaded "Vehicles/WheelLoader/Physics" resource. `chassis.Find("DriverSeat")` only works if `AddPivots` has already run on that same prefab. I need to check that `Pieces` does that before `FollowBucket` runs, which is why I call it after `Pieces` and before yielding. If the chassis or seat is missing, `FollowBucket` would throw, which at least fails loudly. The descriptors go onto a loaded prefab, so I should make sure this runs only once per registration.

For diagnosis, `ViewLog` should also treat a pitch change of more than 10 degrees as movement, the same bound it uses for facing. It should remember the pitch it logged. When the pitch is more than 1 degree from level, it appends "looking up/down N deg". Unity's euler x above 180 means a negative pitch, which is looking up, so that decides the word.

A test should boot the CAT_982XE exercise and wait for the camera service. It then drives forward and checks that the main camera's z has advanced by more than 1 and its pitch is level to one decimal place. Next it raises the boom and checks that the view pitches up by more than 20 degrees. Finally it lowers the boom and checks that the view returns to level. It must release the held key and brake inputs afterwards.